The ruby count shown in the online menu goes stale. After login syncs the balance with the server, and after a reward for sharing the game or inviting friends, the player's rubies change but the on-screen number does not until something else refreshes it. The displayed count should match the current balance right away.

In MenuOnline the login coroutine reconciles the local balance with usr.Ruby, calling ClientUser.UpdateRuby when they differ and the server value is positive. The share and invite callbacks credit SHARE_RUBY or INVITE_RUBY through CurrencyController.CreditBalance and show a toast. None of these paths writes to rubyText, so the label keeps whatever it showed before. I could hook a balance-changed event on CurrencyController, but I would have to check whether such an event exists. The smaller fix is to set rubyText.text from CurrencyController.GetBalance() right after each change: once after the login reconciliation, whichever branch ran, and once after each credit.

Other code that spends or credits rubies while this menu is open probably needs the same treatment and still needs a look. A test should trigger the share and invite rewards and assert that rubyText equals the new balance. It should also run login with a server value that differs from the local one and confirm the label follows the reconciled balance.